The settings window's toggle labels show no localized text. A German device should show "Musik" for the music toggle. A text with no German version, such as the notifications label, should fall back to English. Unknown keys should come back unchanged. This lets players read the settings in their own language.

In the test world, GameData builds the settings window and the managers prefab, but nothing gives the toggles localized labels. No texts asset is registered with a LocalizedTextsManager either, so interface tests cannot check what a German player would see. I'm adding a texts asset with English and, for some ids, German entries. It is built early in the setup, and the message-box settings also use one of its text ids. The toggle labels get a LocalizedTextsComponent on a "Label" text, and the manager is attached to the managers prefab at the end, once the settings window and WindowManager exist.

The test sets Application.systemLanguage to German, opens the settings window and reads the Gfx2DMesh_Text of the music and notifications toggles. It pins three cases: "Musik" for a text with a German version, English "Notifications" for one without, and an unknown key returned as itself. The language is restored in a finally block so it does not leak into other tests.